The named parameters on our shared helpers are hard to read at call sites. Examples are the pitch argument of SoundManager.PlayAudioWithDistance, the count and position arguments of ParticleEffect.Emit, and the interval arguments of ChaosStopwatch.Begin. Names like givenPitch, givenCount, begun, delay and maxStackNum don't say what they control. The helpers now use descriptive parameter names, so every caller, including LightningComboProjectile, has to be brought in line to compile and stay readable. Behaviour must not change.

LightningComboProjectile calls three shared helpers with named arguments. On a miss it plays "BallLightningEnd" with givenPitch set to SoundManager.StandardPitchRange and emits 5 particles via givenCount/givenPosition. On a hit it starts a stopwatch with begun: true, delay: hitInterval and maxStackNum: maxHitCount, then emits 4 particles per shadow at the target's hurtBoxTransform. Those parameters are being renamed to overridePitch, particleCount/position, and useInterval/intervalTime/totalIntervals. Named arguments bind by name, so the old names stop compiling. The fix is a pure rename at each call site, with the same values in the same roles: begun maps to useInterval, delay to intervalTime, and maxStackNum to totalIntervals.

I'm keeping named arguments rather than switching to positional ones. They document intent, and positional calls would quietly misbind if parameter order ever shifted. I won't touch the hit loop, the shadow ordering or the velocity reset. LightningFist and LightningFistBasic need the same renames. Other renames, such as followTransform and maxDistFromListener, and any further callers across the project still need a search. A compile check covers most of this. Beyond that, a test should confirm that the hit stopwatch still fires maxHitCount intervals at hitInterval spacing and that the miss path still plays the sound at the standard pitch range.